Format values in stored view settings are read back by turning their text directly into objects, so whatever type the text names gets built. Loading saved settings should only ever produce the media objects the converter writes (brushes, fonts and their parts), and any other content should be refused with a clear error.

Today ReadJson loads the JSON into a JObject, turns it into XML with JsonConvert.DeserializeXmlNode, and hands the InnerXml straight to XamlReader.Parse. That parser builds any type the markup names, and constructing an arbitrary type may run code. Because the text comes from stored view settings rather than from our own objects in memory, I don't want reading a setting to build anything beyond what WriteJson produces. I keep XamlReader.Parse for the real construction, but first walk the same text with a System.Xaml XamlXmlReader using XamlReader.GetWpfSchemaContext(). That only resolves types and creates nothing, so I can check every StartObject node before anything is built.

The rule is that the underlying type's namespace must start with "System.Windows.Media". A type that resolves to no underlying CLR type fails that check, so it is rejected as well. A rejection throws a JsonSerializationException that names the type. Sub-namespaces such as System.Windows.Media.Imaging also pass the check. I still need to look at what WriteJson actually emits, because a type from another namespace, such as a plain string element, would now be rejected. Tests should round-trip a brush and a font family, and should check that markup containing a non-media element, such as a Button, throws.